The project panel in Fenleza.PDP opens several modal dialogs: the layer selector, the controller/device selector, the save-as prompt, the upload window and the validation results window. It never releases them after they close, so each use leaves window handles and other form resources behind until garbage collection gets to them. Over a long editing session this builds up. Every one of these dialogs should be released as soon as it closes, with no change to what the user sees. Separately, the zoom-and-refresh forwarding handler should not fail when nothing is subscribed to the zoom event.

Each button handler here creates a form, calls ShowDialog, in most cases reads a result off it and then just lets it go. These are the layer selector in the layer-picking method, DeviceSelector in btSelectController_Click, SaveAs, FrmUpload in btUpload_Click, and frmres in btValidate_Click. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer runs. The fix is to call Dispose on each dialog once I'm done with it. Plain Dispose calls fit the existing one-line style better than wrapping every handler in using blocks. The cost is that an exception thrown between ShowDialog and Dispose would still skip the cleanup.

The layer selector needs care because its SelectedLayer is read after the dialog closes. It is used to raise ZoomAndRefresh and it is also the return value. I'll copy it into a local, dispose the selector, and then work only with the local. That way nothing reads a disposed form. The rule stays the same: the event fires only when a layer was chosen, and null is returned when the user picks nothing. For DeviceSelector and SaveAs, the dispose goes after the if-blocks that read Exporter or the chosen name. SaveAs in particular must still be alive while btSave_Click is invoked inside its block.

OnZoomAndRefresh currently calls ZoomAndRefresh without checking it, which throws if there are no subscribers. I'll add the same null check the layer method already uses. For tests, I want to confirm that the layer method still returns the chosen layer and raises the event exactly once. It should return null without raising the event when nothing is picked. OnZoomAndRefresh should not throw when the event has no handlers.